The raster readers' entry points for completing an imported map item have unclear, unrelated names: Xur on the Qbr reader and eua on the Ecw reader. Both do the same job. They should share one descriptive name so the import code reads consistently and is easier to maintain.

The loader handles both raster extensions the same way. It gets a result from CalConverter.LoadMapItem, then asks the format reader to complete the item, applies calibration files, and sets Layer to 10. The only odd part is the reader call. QbrMapReader exposes Xur(mapfile, mapItem), and EcwMapReader exposes eua(mapItem). The names say nothing, and their doc comments describe the same purpose, completing a map item. I am renaming both to CreateMapItem and keeping each signature as it is: Qbr still takes the file path and the item, Ecw still takes only the item because its constructor holds the path.

This is a pure rename, so behaviour must stay identical. Qbr still throws its Unreadable error, and Ecw still fills the name and pixel size. The reader declarations and these two call sites have to change together. I still need to search the project for any other callers of Xur or eua. A test should check that a Qbr import still surfaces the unreadable error, and that an Ecw import still gets its name from the file.